The comments in the insert endpoints name the body status code inconsistently: Created1201, Created_201, Code201, InsertedData and others. None of these matches the StatusCodeEnum member the code actually passes, Created. The comments should name Created, so readers aren't misled about which code the envelope carries.

In this controller, both Insert and BulkInsert return StatusCode(StatusCodes.Status201Created, ResponseHelper.SetResponseWithData(StatusCodeEnum.Created, inserted)). The comments above them talk about a "Created1201" code, which isn't what the code passes. The other controllers have the same problem with different spellings: Created_201, _201, Code201, Ok_201_Created, DataRegisteredSuccessfully, InsertedData. The comments have drifted away from the enum member they describe. This makes a reader hunt for a value that may not exist, and it weakens the warning these comments carry: that the envelope code and the HTTP status must stay in step.

The fix is comment-only. I'll replace each stale name with Created, because that is what every call site passes. I won't rename or alias anything in StatusCodeEnum to match the comments. Runtime behaviour stays the same, so no test applies beyond making sure the build still compiles. I still need to sweep the controllers not yet touched for other leftover variants.